Two custom fields holding the same selected values in a different order, or with a value repeated, produce different hash codes from CustomField_InItem_Comparer. Equal fields should hash the same no matter the value order or duplicates, so hash-based lookups and deduplication treat them consistently.

Right now GetHashCode folds each entry of obj.CustomValues into the running hash in collection order, using CustomValue_SelectedValue_Comparer for each item. The existing comment already admits that reordered but equal fields can hash differently. Because each step multiplies by prime and XORs, both position and repetition change the result. If the equality side treats the values as a set, which I probably need to confirm in the Equals implementation, then equal objects can get unequal hashes. That breaks dictionaries and HashSets.

I'll run the values through Distinct with the same value comparer, add up their hashes, and fold that sum into the hash once. Addition is commutative, so order stops mattering, and Distinct drops repeats. I prefer a plain sum over XOR because XOR would cancel pairs. An empty collection contributes zero. Integer overflow on the sum should just wrap, but I still need to check whether the project compiles with overflow checking turned on. A test should check that permuted and duplicated value lists produce the same hash.